The bundle download loop is hard to read. The 15-second no-progress timeout is a bare literal, the retry counter goes through a throwaway temporary, the size check casts twice, and the caught-exception code sits in a variable called `num`. This should be tidied across the bundle caching code without changing behaviour, so the timeout and retry rules are obvious to whoever maintains them next.

Today the loop flags `isTimeout` once `totalSeconds >= 15.0` since the last progress change. On failure it copies `attempt - 1` into `num`, assigns it back, and retries after `WaitForSeconds(1f)` while the count stays above zero. It treats disk space as insufficient when `diskFreeSpace <= (ulong)((long)_www.bytes.Length)`. It masks the HRESULT with 65535 into `num` and checks for 39 or 112. I am naming the timeout as a constant, `PROGRESS_CHANGE_TIMEOUT`, and I need to confirm its value stays 15 and that the comparison stays `>=`. The retry becomes a plain `attempt--`, which keeps the decrement-then-test order. The intermediate `long` cast is redundant because int-to-ulong conversion already sign-extends. The masked value becomes `errorCode`.

The same clean-up applies in the other caching files: renaming `text`/`num`/`flag` temporaries and folding trivial booleans. Nothing here should change behaviour, so tests should pin that down. The timeout should fire at exactly the limit. Three attempts should report only on the third failure. A download equal to free space should still count as a disk-space error. Codes 39 and 112 should still map to "diskSpace".